When a Teradata macro is converted to a Snowflake procedure, a body with exactly two transactional DML statements gets wrapped in BEGIN TRANSACTION … COMMIT with a ROLLBACK/RAISE handler, yet a DELETE without WHERE in that body is still turned into TRUNCATE. That body is meant to run as one unit, so the DELETE should stay a DELETE there. A lone DELETE should still become TRUNCATE. Also, the BEGIN TRANSACTION, COMMIT, TRUNCATE, ROLLBACK and RAISE statements the converter adds are printed without a terminating semicolon. Every generated statement must end with ';' so the output is valid.

`BuildRoutineBodyFromGivenStatementList` computes `isOnlyDmlInMacroBody` as the count of `IsTransactionalDml` statements being below three. That flag becomes `shouldConvertDeleteToTruncate` in `ConvertMacroStatsToProcedureStats`. The existing comment admits the threshold differs from `ShouldWrapInTransaction`. With exactly two transactional DML statements, the body is wrapped in a transaction and a DELETE is still rewritten to TRUNCATE with the `SingleDeleteConvertedToTruncate` EWI. That overlap is the bug. Once the body is treated as one transaction, swapping a DELETE for a TRUNCATE probably changes how that statement behaves relative to the surrounding transaction and the ROLLBACK in the handler. So the rewrite should only happen when no wrapping happens.

The simplest fix is to make the truncate condition the exact complement of the wrapping condition, which means lowering the bound to `< 2`. I could instead derive the flag from `addTxn` itself. But the flag is computed before the statements are converted and before `addTxn` is known, and reordering that flow is more invasive. Matching the numeric threshold keeps the structure intact. I still need to check that `ShouldWrapInTransaction` really uses two as its bound so the two stay aligned. I'll rewrite the comment to say they match, and fix the `shouldConvertDeleteToTruncate` param doc from "fewer than three" to "fewer than two". Otherwise a later reader will reintroduce the mismatch.

The second problem is termination. The statements the converter synthesises all go through `Sf.Stat(...)` with its default. These are the BEGIN TRANSACTION and COMMIT around the body, the TRUNCATE replacing a DELETE, and the ROLLBACK and RAISE in the `WhenOther` handler. Judging by the expected output, that default apparently prints no semicolon. Statements that came from the source keep their own terminators, so only the synthesised ones come out bare. `Sf.Stat` accepts a second argument, which is probably the semicolon switch. Passing `true` at each of these five call sites is narrower than changing the helper's default. Changing the default could add semicolons in places that already print their own or must not have one. I should check for other synthesised statements in this file that need the same treatment.

Edge cases are a macro whose only statement is a DELETE without WHERE, which still becomes TRUNCATE with the EWI, and a body with a single transactional DML, which is neither wrapped nor affected. A DELETE with a WHERE clause is untouched either way. Non-transactional statements do not count toward the threshold.

A test should convert a macro that gets wrapped and contains a bare DELETE. It should assert "BEGIN BEGIN TRANSACTION;", then "DELETE FROM t2;" followed by "COMMIT;", then "EXCEPTION WHEN OTHER THEN ROLLBACK;" and "RAISE;", and that no TRUNCATE appears. A second assertion should check that a single-DELETE macro still yields "TRUNCATE TABLE t2;" with its semicolon.